With the die ID ignored in the serial number, building the descriptors corrupts the stored serial. The marker byte lands in the first serial character, so a later read returns a changed serial. An empty serial throws instead of producing a descriptor. Non-hex serials are also accepted, though the container ID is parsed from the serial as hex. Serial setting and descriptor output should both stay consistent.

When Program.USeDieIDinSerNum is false, the descriptor builder assigns _Serial_String to tempSerial and sets index 0x01 to 0xCA. That is the same array, not a copy, so the stored serial permanently gains a nonzero high byte in its first UTF-16 character. Serial_String reads drop only zero bytes, so later reads include that byte, and the container ID gets rebuilt from it on the next serial edit. An empty serial makes that index throw. I clone the array before marking it and mark only when the length is greater than 0x01. That way an empty serial emits just its bLength and type. I don't want to un-mark the byte after AddRange, because a throw partway through would still leave the stored serial changed.

The container ID is parsed as hex from the serial. So the setter should refuse text that Program.ValidateHexChars rejects, alongside the existing 64-character limit. The tests should pin the descriptor bytes for "1234" (0xCA in the fourth byte) and for an empty serial (0x02, 0x03).